The static singleton field on PlayerMovement is spelled "instacne" instead of "instance". Every caller has to reproduce the typo, so it keeps spreading: gameplay code like the arrow and the game manager, test helpers, and the test host that forwards drag input. It is easy to mistype the "correct" spelling and get a compile error, and it looks careless to anyone reading the code. The field should be spelled "instance", like GamePlayManager.instance and BypassAudioSource.instance. Behaviour must not change: Awake still sets the field, and every reader still reaches the same object.

Today PlayerMovement declares a public static field named instacne and assigns it in Awake. The doc comment says the last instance to wake is the one other code reaches. In this arrow class, FakeStart computes a throwaway vector from the arrow to PlayerMovement.instacne.Player. The hit handling reads bloodExplosionPos and metalHitPos from it. It instantiates bloodExplosion or metalHit, parents the effect under its canvas and places it at the hit point. Then it clears the flag that chose the effect, deactivates the arrow and plays a sound. The other singletons used nearby, GamePlayManager.instance and BypassAudioSource.instance, are spelled correctly, so this one misspelled name is the odd one out.

The fix is a plain rename of the field to instance, plus updating every reference. I could add a correctly named property that forwards to the old field, or keep the old name marked obsolete, but that leaves two names for one thing. The callers I know of are the arrow, GamePlayManager (bird parenting, the ShieldBar lookup, TickTockAS volume, pause and guide handling), the level, menu and ad tests, and the test host's drag forwarding. So I'd rather rename everything in one go. Because it is a public static field, any other script referring to it by name would break at compile time rather than silently. The compiler will point out anything I miss, but scene or reflection-based lookups by string still need a look.

Nothing in the logic moves. The arrow's if/else-if order stays the same, and so does clearing only the flag that fired and leaving the arrow active when neither flag is set. Awake still assigns the field. For testing, the existing suites already read the singleton through the new name (Player in LevelTests, the power and hasContinued checks, the host's OnDrag call). Having them compile and pass is the main check that the rename left behavior unchanged.